In the customer section of the survey, correcting only the capitalisation of a field does nothing. If someone fixes "oslo" to "Oslo", or an email's letter case, the edit is thrown away: the view model keeps the old text, isn't marked as changed, and nothing is saved. Users reasonably expect a case correction to count as a real edit, especially for names, addresses and places that appear on documents. Every text field on the customer view model should treat a case-only difference as a change, so it is kept, flagged and saved like any other edit.

Each text property on this customer view model follows the same pattern. The setter compares the incoming value with the backing field and returns early if they match. Otherwise it stores the value, sets IsChanged and raises OnPropertyChanged for the property and, where there is one, its derived flag such as HasEmail, HasPhone, HasMobilePhone or HasAddress. The comparison uses StringComparison.CurrentCultureIgnoreCase, and a comment on Name says so: a case-only edit is neither stored nor marks the model as changed, and the other setters follow the same rule.

That early return causes the bug. "oslo" and "Oslo" compare equal, so the setter exits before assigning. The backing field keeps the old casing and IsChanged stays false, so whatever saves on IsChanged sees nothing to persist. Because the comparison is also culture-sensitive, whether two strings count as equal can depend on the user's current culture. That is an odd property for plain change detection.

The fix is to compare exactly with StringComparison.Ordinal in every setter: Name, FirstName, LastName, Email, Phone, MobilePhone, OrganisationNo, Address, BuildingNo, ZipCity, ZipCode, Municipality and Country. Ordinal compares code units with no culture and no case folding, which is what "did the text change" means here. I considered switching to CurrentCulture, which keeps case but still applies culture rules. I prefer Ordinal because change detection should not vary with the thread's culture. The comment on Name also has to be rewritten, since it currently documents the old behaviour as intended. The new wording should say that case-only changes are stored and mark the model as changed, and that the other setters follow the same rule.

Edge cases. string.Equals with two nulls still returns true, so assigning null to a null field still does nothing. Null against an empty string is unequal under Ordinal, as it was before, so I'm not changing how those are treated. Whitespace differences already counted as changes and still do. Culture-equivalent strings that differ in code units now count as changes, which is the point of an exact comparison. One side effect is that a binding round-trip that only changes casing will now set IsChanged. That is expected, but it's probably worth checking whether anything else normalises the case of these values. If something upper-cases a field on load, for example, the model could end up flagged as dirty.

Nothing outside the setters should need to change. The property-changed notifications keep the same names, and the derived Has* notifications still fire only on a real change. The save path that reads IsChanged probably needs no edits, but it should be checked to confirm it actually persists the new casing.

Tests should pin this down per property. Setting "oslo" and then "Oslo" should leave the field as "Oslo", set IsChanged to true and raise PropertyChanged for that property, plus HasEmail, HasPhone, HasMobilePhone or HasAddress where one exists. Setting the identical string again should raise nothing and leave IsChanged false. Null to null should also stay a no-op. A single test parameterised across all thirteen properties would keep them from drifting apart again.